The tower cube drag setup assumes every begin-drag, drag, end-drag and pointer-up event carries pointer data and casts it directly. If an input module or other caller sends plain base event data for these events, the cast throws and the drag interaction breaks. The handlers should tolerate any event data type without throwing.

Right now each EventTrigger entry in TowerCubeDrag registers a lambda that casts the incoming BaseEventData to PointerEventData before calling OnBeginDrag, OnDrag, OnEndDrag or OnPointerUp. A comment above the first listener states the assumption outright: the event system always sends PointerEventData for these events. Nothing enforces that, so any non-pointer data raises an InvalidCastException inside the callback, before our handler can respond.

I'd rather not keep the cast and wrap it in try/catch in every lambda, or use "as" with a null check copied four times. Instead, the lambdas pass the data through unchanged, and the handlers decide what to do. That means OnBeginDrag, OnDrag, OnEndDrag and OnPointerUp have to accept BaseEventData and do the type check themselves. They should probably use pointer-specific fields only when the data really is PointerEventData, and otherwise either ignore the event or fall back safely. The outdated comment goes away with the cast. A test should invoke each trigger entry with a plain BaseEventData and confirm nothing throws. It should also check that real PointerEventData still moves the cube as before.